Formula evaluation substitutes row values into the formula text incorrectly. When one column name is part of another (for example A and AB), or when a substituted value itself contains a column name, the result is wrong. Each column name should be replaced only where it appears as a whole name, exactly once.

Right now `ReplaceParam` loops over every column of the row's table and runs `string.Replace` on the whole formula with that column's name and value. This breaks in two ways. A shorter name is replaced inside a longer one, so with columns A and AB, replacing A first turns AB into a value followed by a stray B. And because each pass works on the result of the previous one, a value already inserted can be rewritten again by a later column. Changing the loop order would only move the problem around. I'll make a single pass that matches word tokens (`\w+`) and swaps each one for its row value if it names a column.

`DataColumnCollection.Contains` ignores case, so I also check that `ColumnName` equals the token exactly, which keeps the old case-sensitive matching. In .NET, `\w` covers CJK letters and digits, so Chinese column names still match. Column names that contain spaces or punctuation will no longer be replaced, which is probably acceptable, but I still need to check that no existing formulas rely on such names. Tests should cover columns A and AB together, a value whose text contains another column's name, a token that only contains a column name (it must stay untouched), and a case mismatch.